The Initialize-* model cmdlets, such as Initialize-KubeconfigInfo, declare their verb through the wrong PowerShell verb group. The module should build cleanly and keep the same public cmdlet names, so scripts using Initialize-KubeconfigInfo and its siblings keep working.

InitializeKubeconfigInfo's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, Initialize belongs to the Data verb group, exposed as VerbsData.Initialize, and VerbsCommon has no such member. So this attribute probably fails to compile or at least misstates the verb's group. Many sibling cmdlets follow the same pattern, including InitializeKeyValue, InitializeL2Vpn, InitializeSegmentPort and the LBJwt* builders.

The fix is to reference VerbsData.Initialize. The verb string stays "Initialize", so the exposed cmdlet name, its output type and SupportsShouldProcess = false are unchanged. I prefer this to a literal "Initialize" string because the constant keeps the approved-verb link clear and consistent with the rest of the module. It has to be applied to every Initialize-* cmdlet, not just this one, so I will sweep the whole namespace. A test should build the module and check that Get-Command Initialize-KubeconfigInfo still resolves with Initialize as its verb, with no unapproved-verb warning on import.